The test helpers decode the NPC stream wire format in two places: one copy returns a list of parsed records, and the other, in the monster-tracking helper, updates seen positions and deaths as it reads. Any change to the stream layout must be made twice, and the copies can drift apart. I want one shared decoder that both kinds of caller use, with monster tracking behaving exactly as it does now.

Right now this test class has a public static NPCStreamRecords. It reads the central position and then loops over header bytes, masking with 0xF8 and stopping at 0xF8. Kind 0 is a compact record with optional type, an id delta, an offset, and optional trailing bytes. Kind 8 is a full record with type, id delta, a float position, a U32 and a U8. Any other kind carries only an id delta, plus a position when the kind is 32. The monster-tracking helper in the other class has a private ReadNPCStream that walks the same layout. Instead of collecting records, it writes into SeenMonsters as it goes. So the format is parsed twice.

I'll make the other class own the decoder. Its ReadNPCStream becomes the public NPCStreamRecords, and its caller filters the records. Kinds below 16 whose type is in monsterTypes update Positions. Kinds of 24 and above record a death, but only when i >= from and a last position is known. That matches the old rule of "not 0, not 8, not 16", since kinds are multiples of 8. Then I delete the copy here. Every reference to NPCStreamRecords from this class still needs a look, because those calls must now go through the other class's static method. A test should check that monster positions and deaths come out the same as before, including that kind-16 records never count as deaths and that messages before `from` never record deaths.